Tidy up the gap-size agent's per-spin code: the board-won check has a stray run of spaces after a member-access dot, and the lookup of the board matching the agent's gap size carries a redundant step before FirstOrDefault. Readability should improve with behaviour unchanged.

The agent first checks the board it picked on the previous spin. If _topBoardMatchingGapSize is non-null and its Agent.BoardWon is set, it resets _gapSizeHitCount and increments _wins. That condition is written with a long run of whitespace between the dot and Agent. The compiler ignores it, but it reads like a broken line, so I'll close it up. Next, it finds the board for this gap size: filter _owner.Boards by b.Agent.GapSize == _gapSize, order by LayoutCode, then Take(1), then FirstOrDefault. Take(1) adds nothing here, because FirstOrDefault already returns the first element, or null when nothing matches.

Dropping Take(1) keeps the result identical, including the null case that the following bd != null check handles. I'm not touching the LayoutCode ordering, because the choice among ties depends on it. A test should cover both a gap size with several matching boards, which must return the lowest LayoutCode, and one with none, which must return null.